The command that de-accounts a synchro mandate still raises the old generic "mandate does not exist" warning code when no mandate is found. Warning codes have been reorganised into area-specific names. This command should report the synchro-specific no-mandate code so clients can tell which situation occurred.

Right now, when the mandate lookup returns null, this command calls DispatchWarning with WarningCode.MandateDoesNotExist and the message "No mandate has been found", then returns without touching any transaction. Otherwise it calls MandateHelper.Instance.DeaccountAll with the synchro URL. The warning enum is being reworked so that codes are grouped by area, for example SynchroNoMandate, FileIgnored, FileSaved and the AccountingPlans* family. The old MandateDoesNotExist name no longer fits that scheme. I switch this call to WarningCode.SynchroNoMandate and leave the message text and the early return as they are. The sibling re-accounting command makes the same swap.

The Quanotra.Banking.Api.Requests.Commands using directive also goes. That is probably fine, but I should confirm the file still compiles without it. Anything that matches on the old code, such as client mappings, filters or tests, still needs a look. A test should pin down that a null mandate raises SynchroNoMandate with the same message and that DeaccountAll is never called.